Cloning an RsDBPost has two problems. The copy shares its protected value holders (unique key, value, sub-value, daily reward day) with the source, so setting one of these on either object silently changes the other. Cloning a post built with the default or InitPost constructor also fails, because CreateDate is null. Clone should return a fully independent copy and should work for every post.

Clone starts from MemberwiseClone, which copies references. The Safe wrapper fields m_UniqueKey, m_Value, m_SubValue and m_DailyRewardDay therefore end up pointing at the same SafeInt64/SafeInt instances in both posts. Any Set through the Post_* properties on the clone reaches the original, and the other way round. Separately, CreateDate is passed straight to string.Copy. It is null after the default or InitPost constructor, so the call fails there.

My fix gives the clone fresh wrappers: a new SafeInt64 for the key and new SafeInt instances for the other three, each filled through Set with the value read from the source's Post_* getter. That way each wrapper applies its usual encoding to the new instance rather than having raw internals copied. The stack item is already deep-cloned when it is not null, and I keep that as it is. For CreateDate I copy only when it is non-null and otherwise leave null, so the clone keeps "unset" rather than gaining an empty string. Post_SenderName and Post_Message also go through string.Copy, and it is worth checking whether they can be null too. A test should clone a post, change each Safe field on the clone, and confirm the original is unchanged. A second test should confirm that cloning an InitPost-built post succeeds with a null CreateDate.